The screen-reposition helper and the ad view-size handler in this script use unclear names: the position parameter is called `sr`, and the handler for the ad manager's shrink and full-view events is `CodingofViewScale`. They should say what they mean and match the parallel script in the OBTATIA namespace, which has the same helper and handler. Behaviour must not change: the same x shift, the same origin result with no camera, and the same event subscriptions.

`GetScreenRepositionVector` takes a position, builds a temporary `a` equal to `Vector3.right * 5 * (int)_horizontalAnchor * (4 / 3.0f - cam.aspect)`, and returns the position plus `a`. When there is no camera it returns `Vector3.zero`. The parameter name `sr` suggests a sprite renderer, but the value is a plain `Vector3` position, so I'm renaming it to `position`. The temporary `a` adds nothing, so I'm folding the expression straight into the return. The arithmetic and the null-camera branch stay exactly as they are. The handler `CodingofViewScale` becomes `OnViewSizeChanged`, because it runs on `onShrinkView` and `onFullview`. Its body here stays empty, and the doc comment already says so. Whether it should redo the layout, as the OBTATIA copy does through `CallScaling`, is a separate question that still needs a look.

The handler is used as a delegate. `OnEnable` and `OnDisable` must both switch to the new name so that the `-=` in `OnDisable` removes the same method the `+=` added. I'm applying the same renames to the OBTATIA copy so the two stay readable side by side. Renaming a public static method's parameter can break callers that pass it as a named argument `sr:`, so I'll search the project for that. A test should confirm that a null camera gives `Vector3.zero`. It should also confirm that with a camera the result equals the input plus the x offset, for example about −2.22 for anchor value 1 at 16:9, and that y and z are unchanged.